Loading older SAM analysis files does not remap retired ride-quality indices. Files saved with the two-profile RN index or the PTRN index keep those values instead of becoming RN, so they load with index settings that no longer have matching items. Legacy files should load as RN.

In the legacy reader, the value read from Property[@iID=4] is cast to RideQualityIndex and then tested by a condition that compares it to RideQualityIndex.RN twice. It then assigns RN, which does nothing. The short-continuous input reader, which reads @Type, has the same mistake: "If iIndex = RN Then iIndex = RN". The comments say SMI and Rate have no items of their own and should map to RN. Those retired indices are probably the enum members TwoProfileRN and PTRN. As the code stands, they pass through unchanged, and CreateShortContinuousInputs gets called with an index that has no sensible defaults.

The fix is to compare against the retired members, TwoProfileRN and PTRN in the first place and TwoProfileRN in the second. I keep the same simple remap instead of adding a lookup table, because there are only two values. I still need to check that those enum values match the integers stored in old files, and whether PTRN should also be remapped in the second reader. A test should load a legacy file with each old index and confirm the result is RN, and that RN and other indices pass through unchanged.